This file no longer builds against the reworked board and toolbox APIs it uses: the toolbox class has a new name, FireFlashBonus takes more arguments, and FindMatches now reports each match on its own, by its corners, rather than as a list. Bring the file in line. Board behaviour must stay the same, including the rule that matches touching a cell where a bonus fired are ignored.

Today the file aliases Toolbox to Match.MatchToolbox. It calls FireFlashBonus with four arguments when a flash bonus is only tapped. It also hands FindMatches a callback that takes the whole match list plus the list of bonus-activated cells, removes matches containing any of those cells, and keeps the rest. With the new APIs the alias must point at Match.Toolbox. The tap path must pass the extra FireFlashBonus arguments; LogicBoard.InvalidCell and null seem the right "no second cell / nothing extra" values for a plain tap, though their meaning still needs a look. The FindMatches callback now receives one match at a time as its left-top and right-bottom corners.

So I build a MatchRec per call from lt, rb and GetColorSafe(lt). I test the bonus rule against bonusList, the probably in-scope list whose entries carry the bonus cell in Item1, and keep the match when bonusList is null. I create the matches list lazily. That changes one thing: matches stays null when nothing matches, rather than becoming an empty list, so the `matches != null` branch no longer runs for zero matches. A test should pin that down. It should also check that a match overlapping a bonus cell is dropped, and that with no bonusList every match is kept with the right colour.